The battle-scene code has misleading local names. In the two battle intro coroutines, a variable called `nLandNumber` actually holds the country that owns a land, not the land's index. A variable called `nGname` holds a 1-based general id for face lookup, not a name. The colour helper's parameter `nNum` gives no hint of what the number means.

These names make the governor-label and face-sprite logic hard to follow and easy to misuse. I'd like the names to say what each value is. Behaviour must stay exactly the same: the same labels, the same faces and the same land colours.

Here is what the code does now. When a one-on-one duel opens, the battle coroutine reads `csLandData.nLandNumber` for the commanding land (`nSelectMyLandCommand`). It subtracts one from that value and uses the result to index `nLandGovernorNumber`. The governor it finds is looked up in `sName` and shown as the "tx-nation01" label. It then does the same for the target land (`nSelectLand`) to fill "tx-nation02". The battle summary panel under "3-2-Battle" repeats the same pattern. So the value stored in the local `nLandNumber` is not a land index. It is the country or faction the land belongs to, used as a one-based key into the governor table. Calling it "land number" invites someone to pass it where a land index is expected.

The `nGname` variable has a similar problem. It is set to `nGeneralsIndex[...] + 1`, either for the attacker and defender duel slots or for slots 0 and 5 on the summary panel. That value is only ever passed to `FaceName` to choose a sprite. It is a one-based general id, not a name. `LandColor` takes a bare `nNum` and switches on it. Opaque white comes back for 0, a distinct opaque colour for each of 1 through 15, and transparent black for anything else. That number is the same country value, so its parameter should carry the same name as the locals.

I am going to rename only within this file: `nNum` and both `nLandNumber` locals become `nLandCountry`, and both `nGname` locals become `nGeneralsId`. I could instead rename the `nLandNumber` field on `csLandData` itself, since that is where the confusing name starts. But that field lives in another class and is probably read in many places. Renaming it would widen the change well beyond this cleanup. Keeping the field name and giving the local a truthful name makes the intent clear where it is consumed and keeps the change small.

There are a few edge cases to check. `csNgui` is a partial class, so I need to confirm that no other part of it declares a field or property named `nLandCountry` or `nGeneralsId`. If one exists, the new locals would silently shadow it, and any later code in these methods meant to use the member would pick up the local instead. I also need to check the callers of `LandColor`. A rename of a positional parameter is harmless, but any call that uses the named argument `nNum:` would stop compiling. Inside the coroutines, each renamed local is reassigned after it is declared. Every read must now use the new name, including the `(nLandCountry-1)` index expressions, so that none is left pointing at an undeclared identifier.

Nothing else should need to change. The indexing arithmetic, the sprite and label paths, the `WaitForSeconds(fSceanSpeed)` pacing and the switch cases in `LandColor` all stay as they are. The comments describing the colour fallback and the intro pacing remain accurate.

A test should pin down that behaviour is identical. For a fixed `csLandData` and `csData` setup, both the duel and summary panels should show the same governor names in "tx-nation01" and "tx-nation02". The face sprites on the speech bubbles and battle buttons should be the same. `LandColor` should return the same colour for 0, for each value from 1 to 15, and for an out-of-range value. A successful build will also confirm that no stale reference to the old names remains.